The state-saving and rendering code of the grouping grid is harder to read than it should be. Loop variables have names like rec_, columnSortDesciptor (misspelled) and enc. The two lists built when saving expanded state are called retList and nonstandardList, though one holds expanded rows and the other collapsed ones. A boolean is produced through a redundant ternary, a header counter is incremented but never read, and a string is converted to a string. I want names that say what the values are and the dead bits gone, with no change in behaviour or in the saved state format.

This pass is only about readability in the code that saves and loads grid state: selected records, sort and group columns, expanded rows, the engine's XML. The render path for draggable headers is included too. Nothing here should change what is written into view state or how it is read back. Every edit has to leave behaviour identical, and each one needs to be checked against that rule.

Most of the work is renaming. In LoadSelectedRecords the loop variable rec_ becomes recordKey, since it is the key passed to Utils.GetTableElementFromKey. In the sort-info saver, columnSortDesciptor is misspelled and reads backwards, so it becomes sortColumnDescriptor. In the expanded-state saver, the comment says that with expState[0] true the listed ids are exceptions to an all-collapsed default. That means the first list is the expanded rows and the second is the collapsed ones, so retList becomes expandedList and nonstandardList becomes collapsedList. I still need to confirm in GetExpandedStateOfElement that its parameters fill in that order before I commit to those names. In the loader, the array taken from expState[1] is currently called expandedList. Depending on expState[0] it can hold either kind of id, so the neutral name rowIds fits better. Along the same lines, enc in the engine deserialization becomes loadedEngine. The temp holding a header's CSS class during drag rendering becomes prevCssClass, because it is the class put back after the drag class is swapped in.

There are a few small simplifications. In the grouped-columns saver, the expression comparing SortDirection to Ascending and choosing false or true is simply SortDirection != Ascending. It still stores a bool, which is what LoadGroupedColumnsInfo casts back. The sort-columns saver writes 1 or 0 as ints, and LoadSortColumnsInfo reads them that way, so I leave it alone; changing it to a bool would alter the stored format. The CurrentRow lookup calls ToString on Page.Request.Params[...], which already returns a string, and the same expression is checked for null and empty just before. Dropping ToString therefore cannot change the result. In the AllowDragColumns block, num is declared and incremented per dragging header but never read afterwards, so both its declaration and the increment go.

The neighbouring file needs the same treatment for consistency. Its aliases Size, Color and PageSizeEventHandler should be removed, though I still need to confirm nothing there refers to them. Its table_ and fromColumnHeader2 become table and fromColumnHeader. Those sit in separate case blocks, so the names do not collide. A comment also misspells IDesignerSerializationService and should be fixed.

On edge cases: the foreach over rowIds still throws on a null array, as the existing comment warns. I am not touching that, because this pass stays behaviour-neutral. Swapping the drag CSS class still only happens when hc is non-null, and the restore is guarded the same way, so the restore only runs after a save.

For tests, I want round trips that exercise the renamed paths. Save and reload a grid with sorted columns in both directions, grouped columns in both directions, some selected records, a current row and a mix of expanded and collapsed groups, then compare the state before and after. It is also worth covering a case with fewer expanded than collapsed groups and the reverse, so both branches of the expanded-state saver run. Draggable header output should stay unchanged, and each HeaderControl should end with its original CssClass.